In the local palette search results list, the mouse-move drag handling calls the drag-detection and visual-cast helpers as extension methods on the event args and sender. These helpers should be called as static methods on the platform helper classes, with dragging of leaf hits behaving exactly as before.

ResultListMouseMoveHandler starts a drag only when the user has started a drag, a hit was recorded on mouse-down, and that hit is a palette leaf (IsPaletteLeafHit checks the hit's properties for the IsPaletteLeaf field). It then hands the hit and the sender, cast to a Visual, to DragHit, and clears _mouseDownHit. Today it reaches the helpers through extension syntax, e.UserStartedDrag() and sender.CastToVisual(). The goal is to call them explicitly as PlatformMouse.UserStartedDrag(e) and PlatformVisual.CastToVisual(sender), probably because the extension forms are moving or going away elsewhere in the project.

I am keeping the condition order and the leaf-only rule unchanged, so the short-circuit still skips non-leaf hits, which were already opened on mouse-down. Other call sites that use the same extensions still need a look. A test should confirm that dragging a leaf hit still calls DragHit once and clears the mouse-down hit, and that a category hit never starts a drag.